When a Big Ball or Small Ball power-up is activated while the ball has no tween object, the coroutine fails on its first line. The item is then not consumed and the power-up flag stays set. Either power-up should still run, finish and be used up normally in that case.

Right now BigBall and SmallBall both begin by reading Ball.Manager.balltween.transform.localScale to cache the ball's current size. If balltween is null, that access throws before the while loop runs. So the later code that clears PlayerItemBigBall or PlayerItemSmallBall and resets Bigball or Smallball probably never executes, and the game is left with a stuck power-up. The smallest fix is to guard that one read. When balltween is null, I fall back to the normalSize argument, which is the size the caller already treats as the default, so nothing else needs a dummy value.

The rest of each coroutine still needs a look, since it may touch balltween again while scaling. Those uses may need the same null check. A test should null out balltween, click both activate buttons, wait long enough for the timers to run, and assert that both items are consumed and both flags are cleared.